The Rover and the Mech can be boarded, but neither really works as a vehicle yet. The Rover should drive on its wheels. Throttle should push it forward, and the steering axis should turn it. Holding the reverse axis should first brake it and then back it up. If it ends up rolled over, an on-foot player should get a "Flip" option that sets it upright a little higher than where it lay, and the option should go away once it is righted. The Mech should walk forward on its procedurally stepping legs, with each foot landing on the ground, and the pilot should stay in the seat while it walks.

The driving tests already cover spawning a vehicle in front of the player through the `Spawn` helper, boarding it, and checking flat travel, for example that a parked vehicle has moved more than 20 units. None of them covers the Rover or the Mech as real ground vehicles. The Rover needs a wheel controller driven by the axes. The Mech needs its legs to move the body. The gaps to close are driving, steering, braking into reverse, flipping, and legged walking.

For the Rover, I plan to drive it through the existing `EVP.VehicleController`. That is better than pushing the rigidbody by hand, because braking and reversing on the same axis then come from the wheel model. Boarding should leave the player in `VehicleState.Driving`. Pressing "Activate" should leave it and return to `VehicleState.ON_FOOT`. Flipping needs a check on `VehicleManager`, which I expect to be an `isUpsideDown` flag. While the flag is true, `interactOptions` should contain a "Flip" entry whose message is "FlipVehicle". The handler should keep the heading, clear the roll, and lift the vehicle 2 units so it does not come up inside the ground. Once the vehicle is upright, the entry has to leave the list. That means the options probably get rebuilt on each query or after the flip, not fixed at spawn.

For the Mech, boarding should put the player in `VehicleState.WalkerFrame` and enable a `MechController`. That controller holds an array of `ProceduralLegManager` legs, and each leg exposes a foot position. The body should follow the feet and ride at ground height, not float. The pilot's transform should also stay pinned to `vehicleSeating.pilot.seatTarget` while the Mech moves. The same seating structure probably needs that wiring on the Rover too, but I still need to look at how the seat follows there.

There are edge cases to handle. Reversing must not snap straight to negative speed. After one second of full reverse from more than 20 forward, the speed should still be positive but at least 5 lower, and it should go negative only after several more seconds. A steering input of one second should turn the heading by at least 15 degrees. The flip should leave the vehicle's up vector aligned with world up and the vehicle exactly 2 higher. For legs, a foot that has not stepped would show up as no forward progress, so every foot must advance, not just the average.

The tests should pin all of this down using `StandIn` axes and time. For the Rover, they should check that speed exceeds 20 and forward displacement exceeds 10 after three seconds of throttle. They should check the heading change range, the brake-then-reverse sequence, the exit, the flip option appearing and then going away, the upright rotation, and the 2-unit lift. For the Mech, they should check that it walks more than 3 forward in six seconds with its body at y near 0. Each foot should have moved more than 1 forward and sit between 0 and 0.5 in height, and the pilot should be within 0.5 of the seat target.